When a test bucket is written off in the ink kitchen's colours screen (the "Grava Teste" action), the ERP side is handled, but BeTrace does not record it properly. The bucket's SSCC in M01_SSCC_Cab should be marked deleted (bitEliminado) and should keep the number of the ERP stock-receipt document (ENT_S) that brought it into stock, in StrDocumentoERP. Without this, written-off test buckets still look live in BeTrace and cannot be traced back to their ERP movement.

ButtonGravaTeste_Click in FormRst3CozinhaCores takes the SSCC from LabelSSCCTeste and writes the bucket off in the ERP. The ERP tests currently seed rows in USR_Rst2_M2003_SSCC_Cab and USR_Rst2_M2004_SSCC_Lin before driving this form. That probably means the BeTrace side of the write-off still reads from or writes to those older tables rather than M01_SSCC_Cab. The bucket's own M01 header is left with bitEliminado unset and no ERP document number.

I want the write-off to update the M01_SSCC_Cab row for that SSCC in the same operation. It should set bitEliminado and store in StrDocumentoERP the number of the ENT_S receipt that took the test article into stock. I'd rather do this than keep mirroring into the USR_Rst2 tables: M01/M02 is where the bucket and its components already live, so the ERP tests should no longer need those legacy rows seeded. Whether anything else still depends on the USR_Rst2 rows for test buckets needs a look before I drop them from this path.

The test builds a cooking for article TESTE with component TK.01.0010. It inserts an M01 header with bitEliminado 0 and quantity 0.3, plus one M02 line, then clicks the button. It expects no dialogs. It then checks that bitEliminado is true and that StrDocumentoERP can be parsed as an integer. Finding that number as an ENT_S in the current exercise and section must give a document whose first line is TESTE. This ties the stored number to a real ERP movement, not just any value.